Calling FadeAndLoadScene again while an earlier call is still unloading the old scene or loading the new one starts a second switch. Only a call made during an actual fade is ignored. Any request made from the start of the fade-out until the new scene has fully faded in should be dropped, so that only one switch ever runs at a time.

FadeAndLoadScene only starts FadeAndSwitchScenes when isFading is false. That flag probably covers only the time Fade is running. The coroutine fades out, broadcasts 201, does the unload and LoadSceneAndSetActive, broadcasts 202, then fades back in. In the gap between the two fades, isFading is probably false, so a second call gets through and runs a second switch over the first. I could stretch isFading across the whole switch. But Fade probably sets and clears it itself, and other code may read it to mean "a fade is running", so I'd rather not change what it means.

Instead I'll add an isSwitching field. It is set at the top of FadeAndSwitchScenes, before the fade-out, and cleared after the fade-in finishes. FadeAndLoadScene then requires both flags to be false. As before, a dropped request is not queued, and DirectLoadScene is left alone.

The test should start a switch and step the engine until 201 is heard, so the fade-out is done and the load is under way. It then sends a second request, steps until the first switch has finished, and asserts that 201 was broadcast exactly once.